Some back-end operations expect a DELETE request that carries a JSON body, such as identifying which scheduled transfer to remove. The client's HTTP helpers cannot send one today. Callers need a one-line way to do it, with no body sent when the value is null.

The static helper class already sends its requests through the private SendRawAsync, which takes the client, method, url, query parameters, body, a checksum flag and a cancellation token. The POST-style helper passes its body with checksum set to true. There is no DELETE counterpart, and HttpClient's own DeleteAsync takes no content. Any service that needs a DELETE body would have to build its own HttpRequestMessage and bypass the shared serialization. I would rather add one more thin helper over SendRawAsync with HttpMethod.Delete, so DELETE serializes exactly like the existing calls.

I pass null for the parameters and false for the checksum. It still needs a look whether the back end expects a checksum on deletes. The doc promises no body when the value is null, so I need to confirm that SendRawAsync attaches no content for a null body rather than sending the text "null".

A test should pin down that the request method is DELETE, that the JSON body matches the value, that a null value sends no content, that no query string is added, and that the cancellation token reaches the send. Service methods that need this, probably the scheduled-transfer ones, can then call it.